On the Activity tab, several tracks played back to back are folded into a single run row. Pressing that row does nothing, so the individual tracks can never be seen. A press on a run should open it to show its tracks, and a second press should fold it again.

Today EventRowControl only calls InitializeComponent and has no input handling. The fold state of a run lives in ActivityViewModel, which already has a ToggleRun method keyed by the row's Key. The row control's own DataContext is an ActivityRow, not the page's view model, so the row cannot reach the toggle directly. I'll add a pointer-pressed handler. It bails unless the DataContext is an ActivityRow whose IsRun is true, so ordinary event rows ignore presses. Otherwise it walks the logical ancestors, takes the first Control whose DataContext is an ActivityViewModel, and calls ToggleRun with the row's key. Climbing to the nearest view model keeps the row control free of any injected dependency. I chose this over a command binding on each row, which would need the view model threaded into every row. The markup also needs a look so that OnLinePressed is wired to the row's line.

A test should pair a player, report three plays into the play log, and open the Activity tab. It should wait for one run row and check that none of the track titles show. Then it should simulate a real mouse down and up on the run's line and check that all three titles appear. A second press should fold them away again. This proves the handler runs through genuine pointer input, not a direct call.